Creating an XmlValidator can hand a concurrent caller a validator whose schema has not been added yet. If reading the schema fails, the broken validator also stays cached, so every later call with that key gets it and never retries. Validators should become visible only once fully built.

Right now XmlValidator.Create builds a new validator and stores it in validatorsCache under schemaKey inside the locked block. It then reads the schema with XmlSchema.Read, adds it to validator.schemas and calls pool.ThrowIfError, all after the lock has been released. A second thread that finds the key during that gap gets a validator with no schema. If XmlSchema.Read throws, for example an XmlException on malformed input, or ThrowIfError reports a schema error, the entry is already cached. Every later Create with that key then returns the half-built validator instead of trying again.

I'll move the read, the Add and ThrowIfError inside the block and store the validator only after they succeed. Any exception then leaves the cache untouched. The trade-off is that schema reads now run while holding the lock, which serializes them. That seems acceptable for a build-once cache, and it is simpler than a double-checked scheme. A test should make a first Create with a key fail on an unparsable schema and throw XmlException. A second Create with the same key and a valid file should then return a validator that actually rejects "<Person />".